Tickets made only of products show no ticket total: TOTALPRICETICKET gets filled from services plus products only when the service value is positive, so a products-only ticket keeps just the rounding or its default. Separately, rows without an item number make the quantity logic throw. Products-only tickets should carry their full value, and rows without an item number should be handled.

Today TOTALPRICETICKET is set to tck_ValorTotalServicos plus tck_ValorTotalProdutos only when the services value is above zero. A ticket that sells only products (services at 0, products at, say, 4.00) never takes that branch, so it shows only the rounding, if any. The fix is to take the sum when either value is positive. I am not switching to an unconditional sum, because the else branch that keeps just the rounding still has a purpose when both values are zero. The same check probably appears in the sibling ticket builders, and each copy needs this fix. A test should assert that a products-only ticket reports TOTALPRICETICKET equal to its product total, for example 4.00 alongside TOTALPRICE.

The quantity condition compares thelLigneHereBefore with a.tps_NumeroItem.Value. When tps_NumeroItem is null, .Value throws. If I compare against the nullable itself, the lifted != returns true for null, so a row with no item number counts as a new line and adds its quantity, which is reasonable. The same .Value comparison probably exists in the other item and ticket builders, and they should change the same way.